When no countdown is running, the timer tip still behaves as if one were. After a countdown finishes and the tip closes, the finish callback and close logic can fire again, or the prompt background is shown again, on every frame. The tip should stay hidden and quiet while idle and should only pick up the next queued kick entry when there is one.

Update runs one branch or the other every frame. Once `time` is clamped, if `time == MaxTime` it calls `onCallbackFinish` and `OnCloseCallBack`. Otherwise it calls `ShowBack(true)`. Closing sets `_curData` to null and `MaxTime` to 0, but Update keeps running. With `MaxTime` at 0, the clamp probably pulls `time` back to 0, so the equality holds again. The finish callback and close then repeat every frame. If the equality fails instead, the else branch reshows the background. Nothing in Update tells "counting" apart from "idle".

I'll track that explicitly with a `counting` bool. It is set wherever a countdown starts: the kick-data path and the path that sets content, `MaxTime`, initiator and reason. It is cleared in the close path next to `MaxTime = 0`. I could treat `MaxTime == 0` as idle instead, but then a zero-length countdown would never fire its finish callback. Both Update branches are gated on `counting`. The idle case calls `ShowBack(false)` and `ShowKick()`, so queued entries still surface.

`ShowKick` must do nothing when the queue is empty, because it now runs every idle frame. That still needs a look. A test should check that the finish callback fires exactly once per countdown, that the background stays hidden after close, and that a queued entry still appears.